A dropdown definition in Schema.Customization cannot be used the way the other schema classes are. Its column list is rebuilt on every read, so a caller cannot add a column to the definition before a table is built from it. It also has no table name or column collection under the names schema classes use. Adding a key and text row to a table that lacks those columns just fails. I want the definition to keep added columns and to look like a schema class. When a table lacks the dropdown's structure, I want a handler to be able to supply it before the row goes in.

Today DataFields creates a new DBFieldCollection on each get and fills it with the key column (ValueKeyColumnName, typed m_ValueKeyDataType) and the text column (DataValueColumnName, String), both under m_DropdownTableName. Anything a caller adds to the returned collection is lost on the next read. AddToTable calls NewRow and assigns both columns directly, so a table that lacks either column throws when the column is assigned.

I'll build the collection lazily into a private field and return the same instance every time. That way, additions made before a table is built survive. I'll expose it a second time as DBFields, and add a TableName that returns m_DropdownTableName. Code that expects a schema class's names can then use the dropdown definition unchanged. An alias is better than renaming DataFields, because DataFields implements IClsDataDefinition. One consequence is that the collection is now shared and mutable, so every consumer sees every caller's additions. That is the point, but it deserves a note in the doc comment.

For the missing-structure case, I'd rather not have the schema class build columns itself. Probably a handler on the display side (something like Display.Properties.DropdownTableUseDataStructureItem) already knows how to apply a data structure, so I'll raise an event, UseDataStructureItem, passing the table, when either column is absent. If nothing handles the event, or the handler doesn't add the columns, the row assignment still throws as before. I'll need to check where definitions are created so the handler is wired up with WithEvents or AddHandler. Tests should pin down three things: a column added through DBFields shows up on a later DataFields read, the event fires only when a column is missing, and a handler that adds the columns lets AddToTable return the new row.